On the new-message form, most of the toolbar and compose controls do nothing. Clicking Send, To, Cc, Attach, Picture, Address Book, Grow/Shrink Font, Numbering or Clear Formatting has no effect. Picking a font, size or colour is ignored, and so are Delete in the attachment list and the follow-up menu. The handler code for all of these already exists; it simply never runs. The buttons, lists and menu on this form should respond as that code intends, so the compose window can be used again. Other simulator forms have the same dead-control problem and need the same fix.

Each of these Private Subs in frmCreateMessageSimulator has the right shape for an event handler. There is btnSendEmail_Click, btnTo_Click, ddlFont_SelectedIndexChanged, ddlFontSize_Leave, lstViewAttach_KeyDown and cmsHomeTagsFollowUp_Click, among others. They all take a sender and a suitable EventArgs type, but none is tied to an event. As written, a Sub with a handler signature is just a method. Unless something subscribes it, clicking btnSendEmail or choosing a size in ddlFontSize runs nothing. The only way these bodies run today is when one of them calls another: btnCc_Click calls btnTo_Click, btnAttache_Click calls btnEmbedAttachFile_Click, and btnFontColor_SelectedColorChanged calls btnFontColor_Click. Those callers are unwired themselves, so the whole chain is dead.

I can subscribe them in two ways. One is an AddHandler block in the constructor or Load. The other is a Handles clause on each Sub. I'm going with Handles. It puts the wiring next to the code it wires, so a reader can see from the signature which control drives it. It is also the normal VB form for designer-style handlers. The other forms touched alongside this one get the same treatment, including frmOutLookMainSimulator's tree and menu handlers and frmCreateNewContactGroupSimulator's Load, FormClosed and buttons. Using Handles everywhere keeps all of them consistent. A central AddHandler list would be easy to let drift from the methods it names.

Handles only compiles if each control is a WithEvents field. In the main form, cmsHomeTagsFollowUp is declared Friend WithEvents, and I'd expect the designer file for this form to declare btnFontColor, ddlFont, ddlFontSize, lstViewAttach and the buttons the same way. I still need to check that for every control I name here. I also need to check that no designer code already does an AddHandler for any of these events. If one does, adding Handles makes that handler fire twice. For the Send and attach paths, that would mean duplicate sends or duplicate file dialogs.

Some edge cases matter once the handlers are live. The chained calls still work unchanged: btnCc_Click calling btnTo_Click directly is an ordinary method call, and the Handles clause on btnTo_Click doesn't affect it. btnFontColor_SelectedColorChanged passes a ColorEventArgs into btnFontColor_Click, which takes System.EventArgs. That should type-check if ColorEventArgs derives from EventArgs, as the existing call implies. With both wired, I should check whether one pick on the colour control can raise both Click and SelectedColorChanged and apply the colour twice. That would probably be harmless, but it's worth knowing. lstViewAttach_ItemChecked has an empty body, so wiring it changes nothing but keeps the set complete.

In this file, the task is only to add Handles clauses; every method body stays as it is. The parallel files need the same check on their WithEvents declarations. Handles Me.Load and Handles Me.FormClosed on the contact-group form need no declaration. I should also confirm nothing else in the project invokes these Subs by hand to make up for the missing wiring. If something does, it would now run them a second time.

A test should raise each event through the control itself, not by calling the method. Clicking btnShrinkFont should lower objEditor.ComplexFontSize by exactly one. Changing ddlFont's selection should set objEditor.ComplexFontName and isComplexFontName. Pressing Delete in lstViewAttach should reach the Delete branch of lstViewAttach_KeyDown. Clicking btnCc should open the recipient dialog once, not twice. Choosing a follow-up menu item should reach cmsHomeTagsFollowUp_Click. The main thing the tests must pin down is that each handler runs exactly once per user action.